The scheme's panel factory can only hand back wrappers of the plain panel class. That blocks panel wrappers that belong to the panel family but do not derive from that concrete class, for example a panel typed against a particular scheme class. Internal code that needs such a panel cannot create it through the scheme. The factory should accept any panel wrapper type from the family. The existing public CreatePanel overloads must keep returning the plain panel type, so current callers and their tests keep working unchanged.

Right now the internal CreatePanel(name, residence, objType, list) asks the native object for a panel control through CreatePanelControl, passing -2 as the style and c_CREATECONTROLFLAGS_RETURNEXISTING. It then gives the result to WrapObject with typeof(SchemePanel) as the required base type and casts the returned wrapper to SchemePanel. A panel wrapper class that sits beside SchemePanel under a shared base cannot get through this path. Probably that is how SchemePanelEx<T> is built, since it is the generic type the new tests use. WrapObject most likely rejects it against the SchemePanel base check, and the cast would fail even if it did not.

My fix is to widen only the internal method. It will return SchemePanelBase and pass typeof(SchemePanelBase) to WrapObject. The native call, the -2 style and the flags stay exactly as they are. I could instead change the public overloads to return the base type, but that breaks every caller that reads SchemePanel members such as CaptionText or ClientBackColor directly. I could also add a separate creation path for the generic panels, but that would duplicate the native call and its comment about the style value. Keeping one internal factory and adding a (SchemePanel) cast in each public overload keeps the public API the same.

There is one edge case. The public overloads that take an objType now only pass the base-type check inside WrapObject. If a caller gives one of them a type from the panel family that is not a SchemePanel, the cast in that overload fails instead of WrapObject. The typed panel types should be reached through whatever internal caller uses the widened method, and that caller still needs a look. Tests should pin down three things. A panel created by name comes back as the same instance from GetPanel. Its properties round-trip. A SchemePanelEx-derived type such as a RoomPanel over a Room scheme can be created through the internal path.